The capacity-growth rule for containers and string buffers is written out separately in several places: double the capacity, cap it at the maximum size, and never go below what is needed. The records growth path, the journal-item insert path and the string reserve path each carry their own copy. They should all share one definition so that the rule cannot quietly drift apart between containers.

Right now each growth site works out the new capacity inline. If capacity is above maxSize / 2, it takes maxSize. Otherwise it takes capacity * 2. Then it raises the result to the needed count if that count is larger. The journal-item insert path does this with elq(self) as the maximum and size + n as the need. The string reserve path uses GetMaxSize(self) and n. In the other file, __grow_records uses maxSize and size + n. The expressions match today, but three copies are three chances for one to be edited alone. Checking against maxSize / 2 before doubling is what keeps capacity * 2 from overflowing a uint, and that detail is easy to lose in a rewrite.

I'll add one internal static GrowCapacity(capacity, needed, maxSize) next to the existing throw helpers and call it from all three places. The length checks that call ckx() before growing stay at each call site, because they come first and differ by container. Evaluating elq(self) and GetMaxSize(self) once as arguments, instead of twice, is probably harmless, but those getters are worth a quick check. Tests should cover:
- capacity 0 growing to the needed count
- plain doubling
- capacity just above half the maximum clamping to maxSize
- a need larger than double the capacity winning